The StaticVariables test changes shared static state and only restores it afterwards, by re-running the type initializer at the end of the test. If an assertion fails first, or other tests leave state behind, results depend on test order. The test should instead start from known launch values.

Right now ResetValuesPutsBackTheRoundAndKeepsTheSettings sets fields such as timeFloat, score and mHealth, checks the reset, and only then re-runs the StaticVariables type initializer through reflection. That cleanup never runs when an assertion fails. It also does nothing about state that other tests left behind before this one starts. The new menu tests probably touch StaticVariables through Play.Start, so leftover state is likely.

Play.Reset now exists. It restores a type's static fields to the values recorded at launch and gives collections fresh empty instances. I call Play.Reset(typeof(StaticVariables)) at the start of the test and drop the trailing initializer call. Resetting first is sturdier than cleaning up last. It also matches how the other tests get their baseline, and a failing test can no longer poison the next one. The assertions themselves stay as they are: gameMode 1, currentLevel 7, and the sound, effects and setting flags all false.